One test in this file still drives its drags through a private helper that touches a world point, slides to a fixed screen pixel (640, 715) and lifts. Every other test drags with the shared GameHost.Drag between world points. The pixel target only means "beyond the floor's far edge" for one camera pose and screen size. The drag should name a world point far past the floor so the test reads like the rest of the suite.

Right now the test places a loose item and puts a held one on the shelf, then calls DragToScreen twice. The helper converts the start point with Camera.main.WorldToScreenPoint. It presses touch 0, moves in ten lerped steps toward the fixed pixel (640, 715), stepping a frame each time, lifts, and runs one more frame. The test then asserts that the loose item is back within 0.01 of (-2, 0, 0) and that the shelf still holds the held item. The pixel was picked because "the top of the screen looks over the floor's far edge". That is a fact about the current camera and resolution, not about the scene.

I will express the target as a world point instead: (0, 5.5, -40), far off beyond the floor's edge. Both drags will go through GameHost.Drag, like the sibling tests. The helper then has no callers and goes away. I keep the same start points, including the 0.2 lift on the loose item, and leave the assertions untouched. The world target must still count as "no valid drop": the item should snap back rather than land somewhere. I still need to check how GameHost.Drag projects that point to the screen. A point behind the camera or off-screen could behave differently from the old top-edge pixel, so the test should still show that both drags are rejected.